The property teardown methods in our view models hold the outgoing field value in a local whose name differs from file to file. This file calls it `t`, and elsewhere it is `Item`, `local` or `prevValue0`. A one-letter or throwaway name says nothing about what the variable holds, and the inconsistency makes it harder to read the many near-identical destroy methods or to search across them. The local that holds the value being replaced should have one clear name everywhere. Behaviour must not change: the order of clear, notify, dispose and keep-alive stays exactly as it is.

Every DestroyXxxProperty method in this class follows the same steps. It sets m_InPropertyDestroyer to true. It copies the backing field into a local named `t` and sets the field to null. It raises PropertyChanged with the property name. After that it disposes the captured object. For the EditableBoolViewModel, EditableDoubleViewModel, EditableIntViewModel and EditableColorViewModel fields, and for the nested EditableResultMethodViewModel type, it does this with a null check and a direct Dispose call. For the ICommand fields it first casts the local to IDisposable with `as` and disposes only if the cast succeeds. Each method ends with GC.KeepAlive(this).

Nothing here is broken. The only problem is the name `t`, which reads like a generic type parameter and says nothing about what it holds. Sibling files use `Item`, `local` and `prevValue0` for the same role. The variable always holds the value that was in the field before it was cleared, so I am renaming it to `oldValue`. This matches the wording in the comment in the other file about disposing the previous value after the notification fires. It also makes the ordering clear: the old object is disposed only after listeners have been told the property is now null.

I am deliberately changing only the local's name. The casted `s` in the command destroyers could also be renamed, and the duplicated destroy methods could be folded into one generic helper taking a ref field and a property name. I am leaving both alone. A generic helper would change how the RaisePropertyChanged string literals are produced, and it might interact with whatever reads m_InPropertyDestroyer in the base class, which I would need to inspect first. Keeping this to a rename makes it trivially reviewable and keeps every method's structure identical to the other files getting the same treatment.

There are a few edge cases to check while renaming. None of these methods already has a local or parameter named `oldValue`, so there is no shadowing or redeclaration conflict. Other files need more care. In the property setters that use `prevValue` for the ReferenceEquals guard and `prevValue0` for the captured value, only `prevValue0` becomes `oldValue`, and `prevValue` stays. The existing comment about calling a destroyer twice still holds, because the null check is untouched. A second call finds the field already null, raises another notification and disposes nothing.

The same rename has to go into the other view-model and interop files that follow this pattern: the MeshFillHolesManager view model with `Item`, the command destroyers with `local`, and the interop setters with `prevValue0`. Other files probably follow it too, and I need to find them by searching for the destroy and setter shapes, so the naming ends up uniform rather than half done. I also need to make sure no comment still refers to the old local names after the rename.

Since behaviour is meant to stay identical, a test should pin down the observable sequence rather than anything name-related. For a representative destroyer of each shape (a view-model field and an ICommand field), a test should check three things. When PropertyChanged fires, the property getter already returns null. The old object has not yet been disposed at that moment and is disposed exactly once afterward. A second destroy call raises the notification again without disposing anything further. A non-disposable ICommand should simply be dropped without error. A clean compile across all touched files is the main check for the rename itself.